The script upload check keeps a process-wide "already loaded" flag alongside the per-target record. The flag adds nothing to the outcome and its comment is misleading, so readers may think one successful run affects other targets. The decision to skip an upload should visibly depend only on whether that host, port and script succeeded before.

Today the upload runs when `!AlreadyLoaded || !loaded`. `loaded` comes from looking up `loadKey` (host name, port and script path) in `LoadedTargets` under a lock. Both `AlreadyLoaded` and the set are only updated after a successful run. While the flag is false, the set is empty and `loaded` is false anyway. Once the flag is true, the condition reduces to `!loaded`. So the flag never changes the result. It is simply extra shared state: a static bool written without the lock the set uses, plus a comment implying it persists "after any successful run" as though it mattered. Rather than guard or rework the flag, I'll drop it, make the condition plain `!loaded`, and rewrite the comment so it talks only about recorded targets.

Nothing else should need to change, because the upload and run path, including the early `return null` on failure, stays as is. A test should check four things. The first call for a target uploads. A repeat call for the same host, port and script skips the upload. A different port or script still uploads. A failed run leaves the target unrecorded, so the next call uploads again.